Control lockers now live in a shared ControlLocker namespace, but the UI-lock handling here still recognises only the old Controls interface. A locker that implements the shared interface must be kept in the lock list and locked and unlocked like before.

Today the UILock loop checks each entry's type. A string is passed to Parent.UILock with bLock. An ActionItem gets UILock(bLock). A Controls.IControlLocker gets its Locked property set. Nulls are skipped, and any other unexpected type aborts the loop. The setter that fills UILocks from _uilock keeps only strings, ActionItems and Controls.IControlLocker instances, and silently drops everything else, including null. So a locker built against the shared interface is simply discarded by the setter. If it reached the loop some other way, it would stop the loop early. Neither failure is loud.

I'm pointing both type checks at Shared.ControlLocker.IControlLocker rather than accepting both interfaces. Keeping two parallel contracts would let implementers drift. The catch is that anything still implementing only the old interface will now be dropped or will abort the loop. I still need to move every implementer, and any other references to Controls.IControlLocker, over to the shared one. Tests should pin two things. A shared-interface locker survives the UILocks setter. Its Locked property follows bLock on both lock and unlock, while strings and ActionItems behave as before.